The ads manager never initializes anything on its own. Zapr and Google banner, interstitial and rewarded ads only come up if something else calls the setup methods. Also, buying "no ads" does nothing. Ads should load automatically when the scene starts, and purchasing no-ads should hide them.

Right now FenvitixAdsManagers only sets itself up in Awake with DontDestroyOnLoad. InitZaprSDK, initZaprInterstitialAds, initZaprRewardedAds, RequestBanner, RequestInterstitial and RequestGoogleRewardedAds exist as public methods, but nothing in this class calls them. Unless another script happens to, no ad is ever requested. PurchasedNoAds has an empty body, so a player who pays to remove ads keeps seeing them. I'll add a Start that runs the Zapr SDK init first, then the Zapr interstitial and rewarded setup, then the Google banner, interstitial and rewarded requests. I'm using Start rather than Awake so the other components have finished their Awake before any request goes out; the Inspector-set ad unit IDs are already in place by Awake. PurchasedNoAds will call the existing HideAds instead of duplicating its logic.

I still need to check whether other scripts also call these init methods, because that would now cause double requests. Whether the no-ads choice persists across sessions is a separate matter. A test should build the scene with objects inactive, activate them and step one frame. It should then confirm that every SDK was initialized and requested once, and that PurchasedNoAds leaves the banner hidden.